Two scanner behaviours need to hold, and the tests should pin them down. First, reading the same code twice within two seconds should be handled once even when a scan rule rewrites the code, such as trimming a leading "#". The rewritten code is the one compared. Second, in offline mode, scanning a loyalty card must not attach a customer to the order, because iiko identifies guests by phone only. Regressions here would mean double handling or wrong guests on orders.

The duplicate-scan test only runs against a host built with default settings, so it never shows which code the two-second dedupe compares: the raw scanned string or the one after the scan rule is applied. I am turning it into a theory. One case uses an empty config with no prefix. The other passes a config whose ScanRule has TrimCharStart "#" and prepends "#" to the phone code. Both scans must still return true and be handled once. PluginHost already takes a config string, so no new fixture plumbing should be needed. I still need to check that the comparison in the scan handling uses the processed code. I will fix it there if it probably does not.

For offline mode, the existing test checks the description, the empty promocodes and the single loyalty window. I am extending it. It puts the order into offline mode with the SetOfflineMode extension, passing the resolved IExternalDataService and null, and then scans a card-only code built with Code(null, card: "12345678"). The assertion is that the current order's CustomerIds stays empty. It needs the using directives for Plugin.App.Extensions and Plugin.Sdk.Interfaces. Whether the card path currently adds a customer when offline is something I still need to confirm in the scan handler.